TutoGui and TutoGuiPar are each declared as a full class in several script files, each with its own copy of the same Texture, GUIStyle, GUIContent and component fields. The project cannot build with these clashing declarations. Each should become one class whose members come from all its files, with Inspector texture assignments kept.

Right now this file declares a complete TutoGuiPar class with minusIcon, plusIcon, dotIcon_g, dotIcon_w, kIcon, caIcon and naIcon, plus glo, mark, tutoA, gstyle and gcont. Another file declares TutoGuiPar again with overlapping fields (minusIcon, plusIcon, glo, mark, tutoA, gstyle, gcont) and more. The TutoGui files do the same. Two class definitions with one name, and the same field declared more than once, will not compile. I'll mark every file's declaration partial and remove the per-file field lists, so each field is declared once for the whole class. Renaming fields per file would keep the duplication and break the textures already assigned in the Inspector. Merging all the methods into one big file would make a huge diff for little gain.

Each field needs to be declared exactly once somewhere in the class, under its current name and type. This keeps serialized texture references probably intact. The private fields in the TutoGui files mix implicit and explicit private, so the single declaration should settle on one form. I still need to check where glo, mark, tutoA and the other component references get assigned. That assignment must also happen once only. A test should pin down that the project compiles, and that the Inspector still shows every icon assigned on both components.